An evaluation matrix can list its relative evaluation scales, but there is no way to get at the rows (items) it is made of. Code that works with a matrix needs to reach those items straight from the matrix object, the same way it reaches the scales today.

The EvaluationMatrix entity exposes one child collection, Scales. It is loaded lazily through Children with a repository GetByRelation("EvaluationMatrix", Id) call and can be replaced through its setter. The new EvaluationMatrixItem entity, each item scored on one of the matrix's scales, now has a convention repository. Nothing on the matrix links to its items yet, so callers would have to query the item repository themselves.

I'll add an Items collection that follows the Scales pattern exactly: the same Children helper, the same "EvaluationMatrix" relation name, and a setter for assigning the list. Staying with the convention probably means the repository finds items through a matching EvaluationMatrix foreign key on the item table. That column, and any mapping for it, still needs checking, because the item entity only declares Scale and ScaleId. A test should load a matrix that has items and confirm Items returns only that matrix's items, loaded on first access, and that an assigned list is kept.